The current EN shown to a returning player is sometimes off by one. It is worked out from the stored full-recovery time and the current time, and it comes out slightly wrong. It should match the real remaining recovery time so that the energy display and the checks that depend on it are correct.

The code takes the full-recovery time from SaveDataManager.UserGame.en and takes away the current time from SaveDataManager.GetNowTime(). It divides by USD.EnRecoveryTime, rounds up, and subtracts the result from MaxEn. Afterwards the value is clamped when the full-recovery time has already passed. The trouble is that each Unix time is cast to float before the subtraction. A float has a 24-bit mantissa, so a value of this size is only exact to 128 seconds. The difference between the two times is therefore rounded, and CeilToInt can step to the neighbouring integer, leaving En one too high or too low.

I'll do the subtraction in int, where it is exact, and convert only the small difference to float for the division. That keeps the existing ceiling division. Switching everything to double would also work, but it is a wider change than needed. The clamp still covers a negative remaining time. I'll add a short comment so nobody moves the casts back. A test should set a recovery time a few seconds past an interval boundary and check that En is exact.